The report configuration page's code that builds the report tree and loads a report layout is hard to follow. Loop variables and lists have names like tcrlvl1, tcrlvl2, tctList and teg. The layout loader is called Post_Report, though it posts nothing. The busy indicator is turned off through a callback whose name says nothing about what it does. Anyone maintaining the page has to work out what each name means before they can change anything safely. Please give these parts clear, descriptive names. The tree, the layout loading and the loading indicator must behave exactly as they do now.

The tree-filling code walks this.menus. For each root node whose NodeId starts with ReportNode.DataSetId or ReportNode.GroupId, it goes through that node's children. For each child it asks Generator.GetReportGroupsAsync for groups filtered by DataSetGroupType or AllGroupType plus the child's Id. It wraps every ReportGroup in a ReportNode whose ParentId is the child's NodeId and adds one leaf per string in reportGroup.Children. The collected list is then sorted by ChildrenLoaded, then by Children.Count, then by Name, and stored back as the child's Children. The logic is sound, but tcrlvl1, tcrlvl2, tctList and teg tell the reader nothing. So I will call them rootNode, folderNode, folderChildren and reportId, which match their roles: a top-level menu entry, a folder under it, the groups gathered for that folder, and the report ids that become leaves.

Post_Report gets a session, builds report definitions from the data it is given, then deletes the session. That is loading a report layout, not posting one, so the name LoadReportLayoutAsync describes it better and follows the Async convention the rest of the class uses. Both early and normal exits call OnAlriTecProcessCallback(false), which is opaque. The shared partial already declares SetLoading(bool), which sets loading and clears the status text when the value is false. In the same pass I am renaming jv to statusText and dropping the one-letter alias L. I will call SetLoading(false) directly.

I considered keeping OnAlriTecProcessCallback as one more alias next to winOpen, ZobrazitProgres and ActiveInformation. But the point of this work is fewer misleading names, not more. Before I drop it, I still need to confirm that it really just forwards to SetLoading. If it does anything extra, such as triggering a re-render or touching other state, a direct call would quietly change behaviour. I also need to check every remaining caller of the old name. Post_Report is probably wired up from markup or a JS callback, so every reference to it, including any string-based invocation, has to move to the new name or the layout will stop loading.

This stays a pure rename. Both arms of the MyBufferRecordSize == -1 ternary make the same call. That is worth raising on its own, but changing it here would mix a behaviour question into a naming change, so I leave the expression as it is apart from the variable name. folderChildren is still declared once outside the loops and reset to an empty list for each folder. That matters: each folder must get its own list rather than accumulate groups from earlier folders. currchild likewise stays outside and is reassigned per group, which is harmless because every group gets a fresh node. Folders with no groups keep their existing Children, because the assignment only happens when data.Count is greater than zero.

The other partial files change alongside this one. Ji and Jn become JsName and PageText, the kw/kx/ky flags become cellsDrawerOpen and similar, kk becomes selectedReport, kj becomes selectedTreeNode, and kl becomes selectedFolder. Anything this file or the markup references under the old names has to follow, or the build breaks. A compile error is the cheap signal here, while string references and markup bindings need a manual search.

A test should pin down the tree shape for a fixed set of groups returned by GetReportGroupsAsync. It should check that each group node's ParentId equals its folder's NodeId, that leaf Ids equal the strings in reportGroup.Children with IsLeaf true, that the ordering is preserved, and that folders returning no groups keep their previous children. For the layout loader, a case with an empty SessionId should show loading becoming false and the status text being cleared, and a successful run should leave _reportDefinitions populated and loading off.